The vote home scene no longer compiles. Its four small-popup messages pass the popup's message format by a parameter name that CommonPopupManager.ShowSmallPopupMessage does not accept: the non-vote notice, the unlimited-ticket message, the unlimited-ticket finish message, and the ticket message with the web-view flag. These calls need to build again and show each popup with the same format and callbacks as before, so the vote flow works.

Each of these calls in VoteHomeSceneController passes its MessagePopup.Format as the named argument mesFormat. CommonPopupManager.ShowSmallPopupMessage takes message, callback, fontSize, format, closeButton, balloonFlag, color and changeWord, in that order. None of them is called mesFormat, so all four calls fail to compile. The fix is to name the argument format. I keep it named rather than passing it by position. Passing it by position would force me to spell out fontSize as MessagePopup.DEFAULT_FONT_SIZE just to reach the fourth slot. Naming it keeps the default font size and the other defaults as they are. The first and last calls also pass a delegate as the callback, which stays positional. The middle two pass no callback and keep the default of null.

The same signature shift affects UnlimitedTicketPopup, which used andChoise, andColorRule and messageColor. That file is being switched to positional arguments, so I leave it alone here. I still need to search the project for other callers that use the old names. A compile of the whole project is the real test. After that, a quick check should open the vote home scene in the not-voted state and confirm that the popup uses the given format and that closing it loads HomeScene.